The label-update code in ParkingLabel is cluttered. It writes back to local copies that are never read again, and it keeps throwaway locals for the fixed 90 and 0 angles. A reader has to trace dead assignments to confirm what the bob and billboard logic does. It should read plainly and keep exactly the same behaviour.

Right now the bob step computes new_y and assigns the new Vector3 to tr.position and to temp_pos in a chained assignment. temp_pos is never used afterwards. The two Euler fixes after LookAt do the same thing: each assigns to tr.eulerAngles and also back into temp_angle_0 or temp_angle_1, and neither is read again. They also go through int locals new_x = 90 and new_z = 0 that exist only to be passed once. None of this changes the result. It is just noise that makes the order of operations harder to follow.

I'll drop the chained writes and pass the 90 and 0 literals directly, since the comment above already explains them. I'm keeping the two-step order, first forcing x and then re-reading eulerAngles before zeroing z. That is because Unity may normalise the angles when they are set, and collapsing the two steps into one could change the resulting rotation. Nothing outside this method reads these locals. A quick check should confirm the label still bobs and stays flat while yawing toward the camera. A similar cleanup of a redundant switch temporary in BID_Passenger goes along with this.